Analytics and Leanplum events across the app still use an old, inconsistent naming scheme. For example, tapping the XP level bar reports LEVEL_BAR_TAP to analytics and LEVEL_BAR_EVENT_NAME to Leanplum. Events should follow the new Screen_Action taxonomy so that dashboards and segmentation line up across both systems. The level bar tap should report as the LevelUp_BenefitsView event in each.

Today, when the player taps the level bar, XPMeter sends two events. One goes to UniversalAnalyticsManager using TrackingCommon.LEVEL_BAR_TAP, with the top view name under "st3". The other goes to LeanplumManager, when SlotsConfig.LEANPLUM_ENABLED is set, using LeanplumEventId.LEVEL_BAR_EVENT_NAME, with the same view name under "view". The names don't match each other or the taxonomy now used elsewhere: SPP_View, SingleOffer_BundleClick, Store_BundleClick, Rewards_Purchase, Error_View. So I point both calls at LevelUp_BenefitsView. Using one identifier in both systems lets the two streams be joined. I keep the parameter keys and values exactly as they are so existing reports still parse.

The new constants have to exist in both TrackingCommon and LeanplumEventId. The analytics config behind GetCommonTrackingEvent probably needs a matching entry too, or the lookup may fail. The old constants may now be unused and still need a look before removal. A test should check that a level bar tap logs LevelUp_BenefitsView with "st3" set to the top view name. When Leanplum is enabled, it should also check that Leanplum tracks the same id with the "view" parameter.